Two things in the framework misbehave. Choosing "OleDb" as the database type still produces a SQL Server-style connection string that an OLE DB provider can't use. Login tracking also fails when a user number starts with a digit, as numeric ones usually do: that user's entry never reaches loginUser.xml. Both should work, and the tests should check the actual results.

Today the connection-string switch has no OleDB branch, so `SetDBType("OleDb")` falls through to the SqlServer/default case. The test only checks that the string starts with "server=localhost;uid=mes;", which accepts that wrong result. I am adding an OleDB case that builds a `Provider=SQLOLEDB;Data Source=...;User ID=...;Password=...;Initial Catalog=...;` string from the existing server, user, password and database fields. The test should then assert the full string exactly.

In the tracker, each user's element is named UserNo-MacName-IPAddress and passed straight to `CreateElement`. A name starting with a digit is not a valid XML name, so that call throws, probably on the background writer thread, and the entry is lost. I could reject such users or change the naming scheme, but changing the scheme would change the file for anything that reads it. Instead I encode the name with `XmlConvert.EncodeLocalName`, which leaves valid names as they are and escapes only the bad characters. The UserNo attribute keeps the raw value. While I'm in there, `_userLst` is changed by AddUser/RemoveUser and read by the writer thread, so I'll guard it with a lock and have the writer work from a copy. The test sets UserNo to "1001" and expects the element name "_x0031_001-…" and the UserNo attribute "1001".